PHP completion in the editor replaces the wrong range of text when a completion is committed after an expression. Part of the typed expression stays in place, and when extending text the first character of the inserted name gets dropped even when it is an ordinary letter. Committing a completion should replace the whole expression cleanly and keep the name intact.

When I build the lookup key, the text I look up is the expression plus whatever follows it up to the end of the token. But the TextSpan that gets replaced starts at token.StartIndex, not at the start of the expression. So the range being replaced is narrower than the text the lookup was built from, and the leading part of the expression is left behind after commit. Starting the span at expressionSpan.iStartIndex, while keeping the end at token.EndIndex, makes the replaced range match the text I looked up.

Later, when extendText is set, the code unconditionally strips the first character of rText. The comment says this is meant to turn "$name" into "name" and "@$name" into "@name", so the strip is only valid when the text actually starts with a prefix like that. I will guard it so it only fires for '$', '@' or '/'. Other first characters, such as a plain identifier letter, must be kept. A test should cover a bare name, a "$name" variable and "@$name", and check both the replaced range and the inserted text.